The report hub test proves that a client on the block list cannot start a backup. It never checks the reverse: when the hub later sends a newer list with no clients and no machines, the block should be lifted and the same job should run. A machine that stays blocked after the hub clears the list would be a serious failure, so the test should cover the lift as well as the block.

Today the test builds the closed client's job inline and passes it straight to BackupCoordinator.RunAsync. It asserts that the run does not start and that the refusal is ClientBlocked. Then it checks the known state: serial 3, one machine, and a hub certificate thumbprint stored in settings. Nothing then changes the list back. To lift the block I have the hub input a blocked.json with serial 4 and empty Clients and Machines. I wait until the hub's output file contains the "serial": 4 marker, then run the same job again. That means the job has to live in a variable, not be built inline. I also want it saved through IJobRepository first, so the coordinator sees a real stored job on both runs, not an ad-hoc one. Whether the coordinator actually needs the job stored is worth checking, but saving it does no harm.

The edge case that matters is an empty list. The guard may treat an empty machine section oddly when it checks the signature or decides what applies. My comment says the empty machine section is signed, which matches the idea that the hub still signs it. The test should pin down two things. The rerun of the closed job now starts, and the refusal is printed in the assertion message if it does not. BlockListGuard.GetKnownState reports serial 4, proving the newer list was accepted and did not just fail to load.